One menu test checks whether the same row object survives re-choosing the open Oasis tab, and whether reopening the menu hands pooled rows back in a different order. Those are internal details, not behaviour a player sees. Tests should check only what a player can observe.

Today ChoosingTheOpenTabAgainKeepsTheList opens the menu and grabs the Oasis row's GameObject. It then calls SetOasis on PanelMenu and asserts the row is the very same object. After that it calls UIControlManager.Instance.ShowMenu(true) and asserts the row is now a different object, because the refill takes pooled rows back in another order. Both checks tie the suite to how the list pools and reuses its rows. The second one is worse: a pooling change that keeps the menu looking the same would fail it.

I could keep only the first half, but it still compares object identity rather than anything on screen, so I am dropping the whole test. The neighbouring tests, such as LevellingTheOasisPaysTheShownPriceAndRaisesHeartsPerTap, stay as they are. Any remaining check on the Oasis list should look at the row contents a player sees, not at which GameObject holds them.